When the save system's initialization runs more than once, for example after a scene reload or when domain reload is disabled, the handlers for non-genuine data and data from another device get subscribed again. A single detection then fires the same reaction several times. Each detection should be handled exactly once.

The initialization code configures ObscuredFilePrefs with integrity validation and strict device locking. It then adds ObscuredFilePrefsOnNotGenuineDataDetected and ObscuredFilePrefsOnDataFromAnotherDeviceDetected to the static NotGenuineDataDetected and DataFromAnotherDeviceDetected events, and calls DeviceIdHolder.ForceLockToDeviceInit. Those events are static, so they outlive whatever object runs this code. Every repeat of the init path stacks another copy of each handler, and one detection invokes the handler once per subscription.

I plan to remove each handler right before adding it. Removing a delegate that was never subscribed does nothing in C#, so the first run still works. This is simpler than adding an "already initialized" flag, and it does not skip the rest of the setup, which may need to run again. Whether the handlers are also unsubscribed on teardown still needs a look. A test should run initialization twice, raise each event once, and check that its handler runs exactly once.